The meter command class is hard to read. Two reply buffers are named after unrelated numbers instead of the commands that produce them, so it is unclear which half of a record comes from which command. Byte constants carry casts that do nothing. The SIM field read uses a variable whose name suggests a length when it is probably a position, and the checksum routine uses a cryptic counter name and a throwaway buffer. I want clearer names and less noise, with every byte sent to and read from the meter staying exactly as it is now.

The record reader sends two commands, 0x25 and 0x26, and copies four data bytes from reply indexes 2..5 of each into an eight-byte result. The replies sit in rxData4 and rxData5. Those numbers do not match the command codes. A reader has to follow the send calls to learn that rxData4 is the 0x25 reply and fills retBytes 0..3. Naming the buffers rxData25 and rxData26 ties each one to its command, and the existing comment about the two commands then reads cleanly against the code.

Across the profile, APN, SIM, URL and address-read helpers, command frames are filled with forms like (byte)0x01 and (byte)0x00. These are constant ints that fit in a byte, and C# converts them implicitly when they are stored in a byte array. The cast adds nothing and makes the frame builders look busier than the plain lines around them, such as command[0] = 0x51 and command[0x14] = 0xa3. I drop the cast only where the operand is a literal. I keep (byte)simType, (byte)URLType and the record index casts, because those convert non-constant values and are needed. Every frame stays byte-for-byte the same, including its length, opcodes, padding ranges and the 0xa3 terminator.

In the SIM info reader, peStrLen starts at 0x13, drops to 0x12 for IMEI, and is passed as the third argument of MeterCmdUtil.getString(rxData, 4, ...). With a start of 4 and a reply of 22 bytes, 0x13 reads more naturally as the last index than as a length. I am renaming it endIndex. Before I settle on that, I still need to check how getString treats its third parameter. If it turns out to be a count, the name has to reflect that instead. Either way, the values and the IMEI comment stay as they are.

In the checksum-verified read, iChkSum1 becomes checksum. The loop still adds the little-endian words at reply bytes 4..19 for i from 2 to 9. The low and high bytes are still compared with res[2] and res[3]. retData is currently created as a fresh 0x0f-byte array, and that array is replaced by res on the matching path. I am leaving it declared without that initializer so no array is allocated only to be thrown away. That only compiles if every path after the comparison assigns retData or leaves the method before it is read. I need to look at the failure branch and the return below the shown code to confirm this, and add an explicit assignment there if the compiler reports an unassigned local.

I choose renames and cast removal over bigger steps such as pulling the repeated frame setup into a shared builder. That setup does repeat often, but a shared builder would change how frames are made and would need its own checking against the device. Keeping this pass behavior-neutral makes it easy to review. Nothing outside the class should need changing, because every renamed item is a local variable.

A test should record the exact command arrays each method passes to the connection and compare them with the current frames, for the 21-byte and 133-byte commands and both SIM paths. It should check that the eight-byte record still takes bytes 0..3 from the 0x25 reply and bytes 4..7 from the 0x26 reply. It should cover IMEI against another SIM type so the shorter read is kept. It should also feed the checksum reader one reply whose bytes 2 and 3 match the computed sum and one where they do not, so both outcomes are pinned.